A track segment with more points than the line mesh can hold breaks the mesh build: the old code can write before the start of the vertex array and mismatch which points land where. Such a segment should draw its newest stretch up to the mesh's capacity, drop its oldest points, and skip the rounded start cap when there is no room.

AppendVertices works out railCount from the whole vertex array, min(vertices.Length, points.Length * 2) / 2, so it ignores where writing starts. It then begins at p0 = vertices.Length - offset, even though it reads from startIndex. When offset is larger than the array, p0 is negative and the write goes out of range. Also, the point at startIndex is written where the first point would go, not where it belongs. The start decorator has the same issue. AppendBaseVertices(points[0], offset) writes at the slots that offset marks, which probably lie before index zero for an overlong segment.

I'll measure the room from the real write position, vertices.Length - offset + points.Length * 2. That keeps the newest points and moves p0 forward by startIndex * 2, so each point stays in its own slot. I'll only write the start cap when offset <= vertices.Length. The later offset -= 2 stays, so the points still begin two slots after the cap's slots. A test should build a segment longer than the mesh and check three things: no exception, the newest points in the tail slots, and no start cap. It should also check a segment that fits exactly still gets its cap.